The test helpers offer only a fixed gesture: a swipe of 100 px in one of the four directions, taking 0.1 seconds. Tests that need a slow swipe, a short one, or a diagonal one have to hand-build their own touch sequences. A shared helper should cover any displacement and any duration, so every test drives touches the same way.

Right now Program.Swipe(int direction) starts a touch at (500, 500), runs the host for 0.1 seconds, then ends the touch at the start point plus sens[direction] * 100. JeuTests keeps a private Glisser(fin, duree) for the cases this can't express: a slow swipe of 0.6 seconds, a short swipe of axe * 40, and a diagonal that mixes two directions. Glisser also differs in where it starts, at Vector2.zero rather than (500, 500). I'll add an overload Swipe(Vector2 deplacement, float duree) that holds the Began/Run/Ended sequence. The direction version then just calls it with sens[direction] * 100 and 0.1f, so its behaviour stays the same.

Using a displacement, not an absolute end point, keeps the start fixed at (500, 500) and lets Glisser's call sites move over unchanged, since they already pass offsets from their origin. That holds only if the game looks at the vector between the two touches and not at absolute position. The enemy test probably shows this. It checks that a slow or short swipe leaves e.vulnerable true, that the diagonal destroys the enemy, and that Vies stays at 10. Once the calls switch over, Glisser can be deleted.